Several parts of the owner card (Ficha_Propietario) do nothing. The delete button has no effect. Clicking the alert picture does not open the visit panel, and its close button does not hide it. After a scan, the scanned document is never picked up. The visit date, hour and text fields do not highlight on focus. Editing them does not mark the card as changed. The hour combo accepts typing. The scanner program is also reported missing even when it is installed beside the application. Once an owner is deleted, he should also disappear from the lists.

Each of these routines has the right signature and a name that follows the control_event pattern, but none carries a Handles clause. Nothing subscribes them to their events, so they never run. That covers the timer's Tick, SimpleButton3.Click for delete, and Picture_AVISO.Click with SimpleButton15.Click for the alert panel. It also covers the GotFocus and LostFocus colour changes on Date_Visita_Fecha, ComboBox_Visita_Hora and TextBox_Visita_Texto, the KeyPress that blanks e.KeyChar to block typing, and the change handlers that set GUARDAR. The scan flow sets Timer_EsperandoDocumentoScaneado.Enabled to True, but with no Tick handler the marker file FIN_Documento_ESCANEADO.dat is never read.

I will add a Handles clause to each one. I could wire them with AddHandler in the constructor or the load routine instead. However, the other partial files of this form and its sibling forms declare their handlers with Handles, including Handles MyBase.Load, so that form stays consistent. This relies on the controls being WithEvents fields, which I still need to confirm in the designer. I also need to check that the designer does not already attach any of these with AddHandler, because then the handler would fire twice.

The scanner path is currently built as Ruta & "EscanearDocumentos.exe". It is unclear what Ruta holds at this point. It is probably not the application folder, and it may lack a trailing separator, which would explain the false "not installed" message. I will build the path with Path.Combine from My.Application.Info.DirectoryPath, so the File.Exists check looks next to the running program.

Delete has a second problem that shows up once the button fires. The remote call Propietarios01_DEL removes the owner on the service, but every list reads the local Propietarios01.dat. As it stands, a deleted owner would keep appearing. So when CadenaMensaje is "OK", I open that file for random access with record length Len(Estructura_Propietario01). I read the record at Numero_de_Propietario_al_Abrir, set BORRADO to BORRADO_SI, write it back to the same position and close the file. This matches how the load routine reads the same record. Re-downloading the data would be heavier and is not how the lists are fed. I only mark the record locally after the service confirms. If the answer is anything else, the local file is left alone and the form stays open. The existing guard for Numero_de_Propietario_al_Abrir = 0 still runs before any of this, so record zero is never touched. The write keeps every other field, because the whole record is read before it is put back.

Now that the visit handlers are connected, the load routine fills Date_Visita_Fecha, ComboBox_Visita_Hora and TextBox_Visita_Texto from the record. Those assignments will probably raise EditValueChanged, SelectedIndexChanged and TextChanged and set GUARDAR during load. I should look at whether GUARDAR is reset after loading, so that simply opening a card does not count as an unsaved edit.

Tests should pin the following down. Deleting an unsaved owner shows the message and writes nothing. A successful delete leaves that record's BORRADO equal to BORRADO_SI while every other field stays the same. A non-"OK" answer leaves the file untouched. The timer's Tick reacts once the marker file exists. Typing in the hour combo is blocked. Each visit field sets GUARDAR when the user edits it. The alert panel shows and hides, and each handler runs exactly once per event. The scanner check finds the program in the application folder.